When a triangle has negative coordinates (MinX or MinY below zero), the preview in the triangle panel draws it shifted: the figure is partly cut off or does not sit at the intended margin. The offset for negative coordinates should match the scale the triangle is actually drawn at, so that any triangle appears fully and correctly placed inside the preview panel.

The preview code computes a drawable area (num and num2, the panel size minus a tenth-margin on each side), an origin at num3 and num4, and two candidate scales num5 and num6 from the triangle's MinRozmeryPlatnaProNakresleni. It then picks one of them as num7, a single uniform scale passed to Kresli for both axes. Before that choice, it shifts the origin when MinX or MinY is negative, but it uses each axis's own ratio (num over width, num2 over height). Whenever the two ratios differ, the axis whose ratio is not the chosen one gets a shift that does not match how the triangle is really drawn, so the figure lands in the wrong place.

I will move the two negative-coordinate adjustments after num7 is decided and compute each shift as the absolute minimum times num7. Then the origin offset and the drawing agree on one scale. The rounding through Global.ToInt stays as it is, and non-negative minimums still give no shift. A test should use a triangle with a negative MinX or MinY on a panel whose aspect ratio differs from the triangle's bounding box. It should check that the vertex at the minimum lands on the margin line (num3, or num4 before the shift) and not outside it.